A few spots in this window's code-behind carry leftover ceremony that newer C# no longer needs: explicit casts inside conditional expressions and a delegate variable declared as null and assigned a few lines later. They add noise and make the code look as if something unusual is going on. Tidy them so the code reads plainly, with no change in behaviour.

Right now the busy handler assigns busyUntilUtc from a conditional whose branches are null and a DateTime, and it casts the DateTime branch to DateTime? so the conditional has a type. GuestLabel.Target is set the same way, casting GuestCode to UIElement so both branches agree with GuestPlainCode. Since C# 9, target-typed conditional expressions take their type from the assignment target: busyUntilUtc is nullable and Target accepts a UIElement. That makes both casts unnecessary, provided the project compiles at language version 9 or later. I still need to check that setting before I drop them. The rule for when RemainingSeconds is zero or less (no deadline, no monitor start) does not change.

In AttachAsync, changed is declared as an Action<string> set to null and only assigned after the session and status setup. That split is the old pattern for a lambda that refers to itself. This lambda doesn't refer to changed. It captures session and calls WdmStateChanged through Dispatcher.BeginInvoke. So I can declare and initialise it in one statement at the point of assignment. The captured variables and the order of SetStatus and the session creation stay as they are. There is no new behaviour to test. A successful build and the existing busy-countdown and guest-code toggling paths behaving the same are enough to confirm it.